The air raid card type for the light/small raid is named inconsistently. The card type says "light", while the action factory calls it a small air raid. Unify the naming as "small" across the card types and their uses. The air raid tool must keep creating the right action and sending the right online message.

In AirRaidTool, the selection handler checks card.CardType against CardType.LIGHT_AIR_RAID twice. The first check decides whether to call ActionFactory.Instance.CreateSmallAirRaidAction. The second, inside the gameViewController.OnlineGame branch, picks OnlineMessage.LIGHT_BOMB_MESSAGE. The factory method already says "Small", so the enum value is the odd one out. I'm renaming the enum member to SMALL_AIR_RAID, which means both comparisons here have to follow. I'm leaving the OnlineMessage.LIGHT_BOMB_MESSAGE constant alone. It is part of the wire protocol between players, and renaming it could break compatibility with peers, so only the card type changes.

The enum definition itself and every other reference to the old name, such as card decks, card factories and AI code, need to move too. Otherwise the build breaks. If the card type is serialized by name anywhere, for example in saved games or data assets, that needs a check. A test should confirm that a small air raid card still produces the small air raid action and, in an online game, still sends the light bomb message.